In SaveAsEssay, the local that holds the essay dialog is named `ess`. It reads like the `essay` field it is used to fill, so the method is harder to follow than it should be. The local should be renamed so the dialog and the essay are clearly separate. Behaviour must stay exactly the same.

SaveAsEssay creates an EssayDialog and stores it in a local named `ess`. If ShowDialog returns OK, it copies `ess.Essay` into the `essay` field and then overwrites `essay.Text` with the editor's document source. The name `ess` looks like a shortened `essay`. So in the line `essay = ess.Essay` it is easy to mistake the dialog for the essay, or to assume the two are aliases. I want to rename the local to `dlg`, which says what it is.

This is a pure rename inside one method, so there are only three uses to update: the construction, the ShowDialog call and the `.Essay` read. The cancel path is untouched. `essay` and bSaved stay as they were, and the comment about enterViewMode still holds. I'll check that no other `dlg` is declared in this method's scope. No test needs to change. The existing save-as and cancel behaviour just has to keep passing.